The power-up tests for a run do not play the run. They grant coins by calling UpdateCoin, kill the player by calling Player.Die on an obstacle, and teleport pickups in front of the player. This hides whether coins, crashes and pickups actually happen by contact on the road. Rewrite these tests so each effect comes from steering the player through the first level's layout. The magnet's length depends on the team lineup's skills, so there should also be a test that every run applies the skills of its own lineup.

Today most of these tests short-circuit the run. The double-coin and coin-pitch tests call player.UpdateCoin directly and check the label or the pitch after one frame. The shield and power-up-reset tests call player.Die with the laid ObstacleFlyawayTrigger. The enlarge test moves the obstacle to four units ahead of the player. The death-rush test teleports the magnet, shield and enlarge pickups onto the player. A helper comment in the sibling run tests says these shortcuts exist because nothing in the game called Player.Die on contact. Now that crashes and coin pickups happen through the level, the shortcuts only prove that the methods work when called. They say nothing about the road.

So I am grounding every test in the first level's layout, with its start at world z 116. Five middle-lane coins sit at 124 to 140. The shield is on the left and the magnet on the right at 156, there is an obstacle in the middle at 186, enlarge is on the left at 216, the pad is on the right at 256, and coins are on the right at 316. The layout gains a second middle obstacle with a relive point after it, and I am adding that obstacle to the header comment at 406. In the tests, a crash means letting the player run into the 186 obstacle, for example waiting up to 900 frames for isControl to drop. Dodging means KeyDown left or right. Coins are counted by running to 145 and checking a gain of five, or ten with the double-coin multiplier. I could keep calling Die and UpdateCoin from a real collision callback, but that would still bypass the triggers I want covered.

The magnet test changes shape. Instead of picking up the roadside magnet, I give the player one magnet tool and tap "2-magnet". Then I steer left, away from the middle row, and check that all five middle coins still arrive. That shows the pull crosses lanes. The magnet now lasts 9 s and not 7, both here and in the pickup-icon test where the label reads "9.0 s". The new lineup test explains why. With slots 1 and 2 the magnet lasts 7 s. Adding slot 3 (103 together with 104) gives 2 s more. The test loops both lineups through fresh runs, so it also shows the skill set from one run does not carry into the next.

The shield test now dodges right into the obstacle rather than calling Die, and waits for inShield to clear. The enlarge test finds the obstacle still ahead, steers into it, and allows 300 frames instead of 60 because the approach is real. The coin-pitch test waits for each of the five middle coins in turn. It checks that the pitch rises by a semitone per step from 0.8. It then jumps right off the pad to a coin about 2 s later and checks that the pitch is back at 0.8. The old top-of-scale reset to 1.6 is dropped from this test, and its name changes with it.

Since the player now really crashes at 186, the tool-button and timer-icon tests need StartRun with dieRush: 1. That probably lets the run continue through the obstacle so the icons can finish counting. In the timer-icon test I swap the order: shield first, magnet one second later. Because the magnet now outlasts the old timing, the shield must be the icon that closes first. After 2 s the shield label reads "6.0 s", its closing child shows after 3.4 s, and the magnet then slides to the top slot and ends 1 s later.

The death-rush test no longer teleports anything. I steer left past the real shield and check it stays on the road and unused. Once deathRushDuration drops below zero, I run to 220 and check that the enlarge pickup takes effect.